EMF+ paths whose point types are run-length encoded come out wrong when converted to PDF. Segments are drawn with the wrong type, Bézier curves turn into straight lines or the reverse, and subpaths start and close in the wrong places. Reading the run length from the RLE byte looks wrong as well, so the counts can be off. RLE-compressed path records should render exactly like their uncompressed equivalents. Affected metafiles should produce correct outlines, fills and measurements instead of distorted shapes.

When a path's point types are RLE-compressed, the reader fills pointTypes[i] with EmfPlusPathPointType entries that carry a RunCount. Two things go wrong. The run length is taken with PdfHelpers.TakeHighBits(6, runLenVal). But bit 7 is already used as the Bézier flag, so the count has to come from the low six bits, which means TakeLowBits. The path builder also starts runCnt at the raw RunCount and then mostly ignores it. After a Bézier it jumps straight to pointTypes[i + 2], and after a subpath close it moves start forward with no change to the type at all. With an RLE array, indexing by point position is meaningless, because each entry covers several points.

What I want is to treat runCnt as "how many more points the current entry still covers". It starts at Math.Max(RunCount, 1) - 1, so a zero or missing count still counts as one point. I will add a small StepRun helper, called once per point consumed. If runCnt has reached 0 it loads pointTypes[index] and resets the count from that entry, taking a null entry into account. Otherwise it just decrements. A Bézier consumes two extra points, so it steps twice, at i + 1 and i + 2. The close-subpath branch steps once when it advances start. The non-RLE path keeps direct indexing. I could have expanded the RLE array into a flat per-point array up front. I prefer the stepping helper because it avoids reallocating and leaves the existing loop structure alone. I still need to check that the other point-advance spots in the loop (the ones not touched here) step the run consistently.

A test should cover several cases. A byte with bit 7 set and a low count should decode to that count. A path that is only a line, encoded as a single run, should still come out as lines. Mixed runs of Bézier and line types should keep the right segment types, including a run boundary that falls in the middle of a Bézier triplet. Subpath closes should still split correctly.